The cost item cloning code assigns and compares CostItemType, PredefinedID and AllowAsBuiltChoiceId using bare integers like 0 and 1. These are hard to read and easy to get wrong. The values should be written by meaning, matching the named item types and predefined IDs used elsewhere, with no change in behaviour.

In the clone path, when CurrentAllocationAssignment is set, the cloned item gets CostItemType 1 and PredefinedID 0. When the assembly employment has no sub-assembly, PredefinedID is again set to 0 and IsCBSItem to true. Later, AllowAsBuiltChoiceId is reset to 0. Nothing in those lines says that 1 means a plain cost item or that 0 means "not predefined". The same cleanup is happening across the cost item code, where checks against 20, 21, 22 and similar numbers become members of PredefinedItemIds and CostItemTypes. I want this file to read the same way.

I use the existing enums, CostItemTypes.CostItem and PredefinedItemIds.None, cast to int because the properties are ints. For AllowAsBuiltChoiceId I use AllowAsBuiltChoices.None, assuming that enum has a None member equal to 0, which I still need to confirm. Each enum member must have exactly the value of the number it replaces; otherwise behaviour changes quietly. A test should clone under an allocation assignment and check that the type is 1, the PredefinedID is 0 and the as-built choice is 0.